When a page is recreated from a saved or copied layout, it comes back without its long and short titles, so panels show up unnamed. Recreated pages should carry the same titles as that page in the workspace's own layout. Separately, editing the current layout should no longer alter the studio preset it was chosen from.

Right now, restoring a page maps its page type to a UID through GetUIDFromPageType. It then builds an IPageDescriptor from that UID alone and passes it to PageFactory.Create. No LongName or ShortName is ever set, so the rebuilt page has no titles. The titles live on the StudioPage entries of the workspace's default window profile. I'll have the workspace build that profile once with GetDefaultWindowProfile, cache it in a field, and look up the page by UId. This avoids rebuilding the layout for every page, and it avoids reading titles from the current layout, which is the very thing being rebuilt. If the default layout has no page for that UID, the lookup returns null and both names stay null, which matches today's behaviour.

SetWindowProfile currently assigns the preset object itself. Any edit to the layout would then mutate the preset, so I'll assign a copy made through WndProfWindowProfile(...).Get(workspace) instead. Tests should check that a recreated page gets Title and ShortTitle from the default layout, that an unknown UID gives null names, and that the preset is unchanged after the layout is edited.